The test verification helpers define the same "show a form window, act on it, then close it" routine twice, under two different names. The two copies have identical logic and differ only in local variable names. Keep a single shared version so dialog-driven tests all go through one path. That way a fix to how dialogs are found, awaited or closed applies everywhere at once.

In the Verification class, ShowDialogAsync and ConfirmVisibleDialog do exactly the same thing. Each creates a TaskCompletionSource and queues work on the dispatcher at Background priority. That work picks the last FormWindow in Application.Current.Windows and runs the supplied action on it. Success or failure goes to the completion source, and the window is closed in a finally block only if it is still visible and not Busy. The method then calls show() and awaits the completion. Because the two copies are independent, any change to one, such as the close condition or the priority, silently misses the other.

I'm taking both out of this file rather than keeping one and forwarding the other to it. A forwarder would still leave two names for the same behaviour. The single helper probably belongs in a shared spot, and that still needs a look. Every caller of either name across the test files has to be pointed at it, so I'll search the project for both identifiers. The surviving version must keep the current semantics. The Background priority is what lets show() open the modal window before the action runs. The final close has to skip windows that are Busy or already hidden. A test should confirm that an exception thrown inside the action reaches the awaiting caller and that the dialog is still closed afterwards.